Several method names in GameController are misspelled or misleading. These are the random-melody player, the coroutine that fades marked blocks, and the coroutine that destroys them. The names make the code harder to read and search. I'd like them spelled correctly, and the destroy coroutine's name should describe what it actually does. The behaviour and all existing calls should stay exactly as they are.

The public method getAndPLayRandomMelody has a stray capital L. Its only caller in this file is the mRandom branch of the song selection. There are two coroutines with the typo "Corotune". CorotuneForDestroyChangeColor fades marked blocks toward (255,100,100). CorotuneForDestroyChangeScale changes no scale at all: it waits 1.2 s, destroys every block in AllBlocksForDestroy and clears the list. The name describes an intent the body does not carry out. I'll fix the spelling in all three. I'll also name the second coroutine for what it does, CoroutineForDestroyBlocks, instead of keeping the misleading "ChangeScale". Both coroutines are started by method reference, not by string name, so the StartCoroutine calls move with the rename and the compiler catches anything I miss.

The risky one is getAndPLayRandomMelody, because it is public. Another script, a UnityEvent on a UI Button, or a SendMessage/Invoke by string may still refer to the old name. A serialized event would silently stop firing rather than fail to compile. So I still need to search the scenes and prefabs for the old name before calling this done. No logic changes, so no new test is needed. A quick play-through should confirm that the random melody still plays and that matched blocks still turn red and then disappear after the delay.